The debug log window has three problems. Bringing it to the front works unreliably. Closing it always gets cancelled, so it also blocks app exit and Windows shutdown. Pressing Ctrl+C with nothing selected misbehaves on the empty clipboard text. The window should raise itself properly, should only hide when the user closes it, and should leave the clipboard alone when nothing is selected.

Today stealFocus starts a new Thread running stealFocusReal and returns without waiting for it. That worker then does the attach-and-raise work against a window it doesn't own, so the focus calls run on the wrong thread. BeginInvoke is the better fit. It queues stealFocusReal onto the thread that owns the window, which is the thread the attach logic expects, and it still returns immediately. The alternative, Invoke, would block the caller, and the existing comment makes clear that not waiting is intended.

debugForm_FormClosing hides the form and sets e.Cancel unconditionally. That is fine for a user close, but it also traps the form during an application exit or a Windows shutdown. I'll return early unless CloseReason is UserClosing.

In the copy handler, allSelectedText stays "" when nothing is selected. Passing that to Clipboard.SetText probably throws, since SetText rejects empty strings, so I'll skip the call in that case.

Tests should check four things:
- With no selection, Ctrl+C keeps the earlier clipboard text.
- Close() leaves the form hidden but not disposed.
- A WindowsShutDown close is not cancelled.
- Code that relies on work done on the window's thread still completes later.